When a sliding panel, such as the click-photo panel, is reopened while it is still animating closed, it does not slide back in. It stays on its closing path or appears with no opening slide. Reopening during the close should always play the opening slide, so the UI stays consistent.

In ClickPhotoPanel, both the render-image setup and Open() just call gameObject.SetActive(true). A PanelMoveXEvent's opening slide probably starts when the object becomes enabled. While CloseWithAnmi is still running, the object is still active, so SetActive(true) does nothing and no OnEnable fires. The panel then keeps sliding out, or ends up hidden, even though we asked for it to open. The fix is to check PanelMoveXEvent.IsOpen first. If the panel is not open, deactivate it and then activate it again, so the enable handler runs and restarts the opening slide. When the panel is already fully open, nothing changes. I still need to confirm that IsOpen is false throughout the closing animation and that the enable handler handles a close that was cut off part way.

I could add a public reopen method to PanelMoveXEvent instead. Toggling SetActive keeps the fix at the call sites and needs nothing new in that component. The same pattern has to go everywhere a sliding panel is reactivated: ScanImagePanel, ChangePhotoPanel, ChangeMatPadPanel, ChangeMatPanel and LeftMenuManger. A test should close a panel with CloseWithAnmi, reopen it mid-slide, and check that it ends up open and in the on-screen position.